In the foreign-object heating test case, the check for whether power transfer ended early throws when no Qi messages have been captured yet. This crashes the run instead of letting it keep monitoring. The test should cope with an empty message list.

The condition starts by calling Last() on ObjComm.m_StrmSrv.QiMsgList to see whether the most recent message is PowerTransferEnd. It then checks FWAserMsgList for no Restart and no PTX_temp_reached entries, and checks that ModuleHelper.fodReachedMaxTemp is false. Last() throws on an empty sequence. So if the loop reaches this check before any Qi message has arrived, or after the list has been cleared, the test dies with an exception rather than just continuing to observe the foreign object. The fix is to guard with QiMsgList.Any() before calling Last(). The short-circuit && then skips the rest of the condition when the list is empty. I prefer this to LastOrDefault() with a null check because the intent reads clearly and the rest of the condition stays unchanged.

When the list is empty, the branch is simply not taken, which matches "power transfer has not ended." The body still calls .Last() on the Power_Transfer_Phase entries returned by updatePhasestoList. That call only runs after a PowerTransferEnd message has been seen, but it is probably worth a look too. A test should run this step with an empty QiMsgList and confirm there is no exception and the early-end branch is skipped.